The pile controllers, starting with the board controller, are cluttered with leftover noise. They copy the shared positions dictionary into throwaway locals and add a zero-valued coefficient to the row offset. We want the same behaviour with less clutter, so the position maths is easier to read and maintain.

In BoardController, both ShowColumnsBoard and the static CalculatePosition copy ModePositions.positions into a local dictionary named positionsAux, only to index it once with TypePile.PileType.Board. CalculatePosition also declares a coef fixed at 0 and adds it to moveY before multiplying by j. That term changes nothing, but it suggests some row adjustment that never happens. I'll index ModePositions.positions directly and drop coef, so y is formatPositions.y + formatPositions.moveY * j. The resulting Vector3 is unchanged for every i and j, and z stays 0.

The same dictionary-copy pattern sits in the Az, Auxiliary, Discard and Draw controllers, so I'll tidy them the same way for consistency. Nearby spots get small tidy-ups too, such as Vector3.zero and Vector3.one and unqualified List types. Behaviour should not change. A test could call CalculatePosition for a few (i, j) pairs and check the results against x + moveX*i and y + moveY*j from the Board entry.